Setting DCHU/WMI values does not work reliably. The first setter logs success even when the underlying call fails. The string-based setter only fills a single byte of the buffer, with a length that depends on how many characters the string has. Writes should report failure correctly and send the full command value.

In the first setter, the result of SetDCHU_Data is thrown away. Execution always falls through to the "Set WMI=..." debug log, so a failed write looks like it succeeded and the caller gets the normal return. I want a return of 0 from SetDCHU_Data to make the method return 0 right away, before the log line. The string overload has two problems. It parses strData into an int command, then copies Convert.ToByte(strData) into temp[0], which throws for values above 255. It also passes strData.Length as the data size, so "5" and "105" would send different lengths for no real reason.

I will write all four bytes of the parsed int into the buffer with BitConverter and pass sizeof(int) as the length, which matches how the other setter builds its payload. Tests should cover three things: a failing SetDCHU_Data returns 0 and skips the log, values above 255 no longer throw, and the length sent is always 4. Callers that check these return values probably need a look too.